The bounds setup in the constructor is cluttered with redundant parentheses around `h` and `w`, and `getValueAt` uses a throwaway local before returning. Please tidy both so the code reads plainly, with exactly the same results.

In the constructor, m_MinY, m_MinX, m_MaxY and m_MaxX are computed from h and w with extra parentheses around the bare variables, and around the whole expression in the max cases. They add nothing, because h and w are plain fields or locals, not macro arguments. I want to remove them while keeping the grouping that matters: the subtraction has to happen before the integer division by 2, and the minimum is the negated result of that division. The existing comment explains that h = 15 gives rows from -7 to 7, and it still fits. Negating after the division keeps the same truncation behaviour for even sizes.

In getValueAt, the local `value` is only returned, so I return the array access directly. The index offsets with Math.Abs(m_MinX) and Math.Abs(m_MinY) stay exactly as they are. Nothing else needs to change. A test should check that for odd and even w and h the min/max bounds are unchanged, and that getValueAt at the corners and centre returns the same cells.